After the player wins the cup that opens the challenges and returns to the main menu, the challenge tip can appear over the prize popups (PopupWon, then PopupCharacter). The tip should wait until the prize has been shown and closed, so the reward is seen alone and the tip follows it.

Right now MenuMain, when it opens, asks for a rating if needed and then calls TipMultiplayerLogic and TipChallengeLogic right away. When the player comes back from the match that unlocked the challenges, the menu opens while PopupWon, or the PopupCharacter that follows it, is still up. The challenge tip then shows on top of the prize. I am dropping those two calls from the menu's open path and moving the tip check to the point where PopupWon or PopupCharacter closes. That means the popups' close handling, which lives elsewhere, has to call into the tip logic. It probably also has to check whether another prize popup is about to open, so the tip doesn't appear between the two.

I will update the class summary to say when the tips now appear. One thing I still need to look at: whether anything else used to rely on the menu's open call to show the tips, for example returning to the menu with no prize involved. The test should cover Dubai won from its last opponent, which unlocks the fifth tournament and the challenges. After tapping BtnPlay on PopupWon, PopupCharacter is active and TipChallenge is not. After closing PopupCharacter, the tip is active and no exception has been thrown.